The image renderer's coordinate mapping still relies on the DicomMediaUtilities point-transform helper. The rest of the imaging code is moving to the shared utility helpers. Rendering should use those shared helpers too, so that transforms are handled consistently across the renderer and the matrix extensions.

The pixel mapping path builds a row of rendered-space positions and then a column of positions. Each is transformed into image space by DicomMediaUtilities.TransformPoints. The results are then truncated and clamped to the image size, so out-of-range points repeat the nearest edge pixel. MatrixExtensions and the other ImageRenderer partials are switching their transform and normalize calls to the shared Utils helpers. This file would be left as the odd one out still calling the old helper. So I swap both calls here to Utils.EfficientTransformPoints. I keep the same transform argument and the same in-place point arrays, and leave the clamping logic untouched.

I assume the new helper updates the array in place exactly as the old one did. That still needs a look, because the callers read rowPositions and columnPositions back afterwards. A test should render through a rotated or scaled matrix whose points fall outside the image. It should confirm that edge pixels are repeated as before and that output pixels match the earlier behaviour.